The GvG first-round skill sync checks enum members of BattleConstBase that no longer match the constants it defines, so this code and its neighbours do not line up with the shared battle constants. The skill-send filter should use the real target type and skill category values so the intended skills reach other players.

Today the send filter forwards a skill through the GvGFirstRoundPhotonManager events when SkillMaster.IsAllParty is true, or when the target type is TargetType.One and the category is SkillCategory.Single. Those member names probably do not match what BattleConstBase now defines. The same thing shows up in the related GvG files, such as PlayerType.Human and AI versus Player and Enemy, LimitGimmickModeType.Boosted versus Boost, and DeckPosition.FirstPosition versus Position1. I want every reference to point at the existing constants rather than add aliases to the enums, so the code follows the single source of truth.

For this check, I take the single-target case to mean TargetType.Ally together with SkillCategory.状態異常. I keep the IsAllParty branch and the canExecute argument unchanged. The comment above the check still says "a single one", so it needs a look once the new meaning is settled. A test should confirm which skill masters trigger SendExecuteSkill and which stay local.